Two spots in the report manager's background work and table-filling code use a throwaway local variable that is read once and then discarded. I want these inlined so the code reads more directly, with no change in behaviour, and with the logic staying as it is.

In the background worker handler, e.Argument is cast to FmReportProperties and stored in a local named temp, and that local exists only so GetData() can be called on it. In the loop that fills rows, CreateRowData is called with col.dataType, col.nDigit, col.nFracDigit and col.displayType, stored in strValue, and then assigned to row[colIndex]. Neither local is used anywhere else, so both add noise and no meaning. I'll fold each into its single use: cast and call GetData() in one expression to get rd, and assign the CreateRowData result straight to row[colIndex].

This is a pure refactor. Evaluation order stays the same. The cast still throws on a wrong argument type inside the existing try, and colIndex still increments after each assignment. I considered pulling the row-filling into a helper, but that would go beyond the goal. No other code needs changes. Existing report generation tests should pass as they are, and a test pinning that generated table cells match per-column CreateRowData output would confirm nothing shifted.